Nothing checks that the two signature endpoints under LoginVideo actually work against storage. A client has to be able to upload an image with one signature and read the same image back with the other. We need coverage proving that round trip works.

The existing tests call endpoints through the `Get` helper and check status codes and error payloads, such as the `"Code":2001` case. None of them checks whether the signed URLs from `LoginVideo/obtenerSASContainer` and `LoginVideo/obtenerSAS` are usable. As I read it, the first one signs the blob `imagesvideos` for writing, despite its name. The second signs the container for reading. I want a single test that exercises both against real storage rather than just checking the response shape. Asserting on the URL text would miss wrong permissions or a wrong resource scope.

Both endpoints return a JSON string, so I unwrap each with `JToken.Parse(...).ToString()`. The upload is a PUT of the `Png` bytes through `sitio.Http`. It needs the `x-ms-blob-type: BlockBlob` header or storage rejects it, and it should return `Created`. The container URL has no blob name, so I insert `/imagesvideos` before the query string. Then I read the bytes back and compare their base64 form to `Png`, which pins down both permission and content.